The NSF-to-MBOX folder export routine is hard to read and maintain because many of its local variables have names that do not match what they hold. The MIME headers sit in a variable named like HTML, the date in one named like a sender, a file writer is named as a reader, and a plain string is named like a StringBuilder. Other names mean nothing at all. Please give these locals names that describe their contents so the export logic can be followed and changed safely. The exported mailbox files must stay exactly the same.

NsfMailFolderToMboxConvertor walks each row of a Notes view, pulls the MIME body apart, and builds an .eml per message through CreateMimemessage. It then appends that file to the open mbox stream after a separator line and deletes the .eml. The logic is workable, but the locals get in the way of reading it. Html1 holds Body.Headers.ToString(), not HTML. markdowncontent holds whatever MIME part is being handled, html or plain, and has nothing to do with markdown. sb is a plain string that gathers the text/plain parts. From1 is filled from a chain of date-like document items, not the sender. BReader is a StreamWriter. letter2 and son carry the separator line and the .eml content read back from disk, and D1 and Dsplit hold the split revision values.

The fix is a rename, nothing more. Html1 becomes headers, markdowncontent becomes part, sb becomes text, and From1 becomes date. D1 and Dsplit become revisions and revisionDates, BReader becomes mboxWriter, and letter2 and son become fromLine and message. Each new name says what the variable holds at the point it is used. That matters most in the multipart loop, where the same variable moves between the html and plain branches.

The code suggests some bigger changes. sb could become a real StringBuilder, the writer could sit in a using block, and the repeated Replace calls on each part could be pulled into a helper. I am not doing any of that here. Each one changes behavior in small ways: the timing of disposal, how an early return on cancel closes the stream, and allocation patterns. Keeping this a pure rename means the mbox output can be checked as byte-for-byte identical. It also keeps later structural changes apart from it, so they are easier to review.

The risk with a rename is a name clash. C# will not let a nested-scope local reuse the name of an enclosing local. So headers, part, text, date, message, revisions and revisionDates must not collide with anything else declared in this method. That includes variables in the catch blocks and loop bodies I have not touched, and any lambda parameters. The compiler will flag a clash, but I still want to check that none of these names shadows a field of the form class. A silent switch from a field to a local would change behavior. headers stays declared at method scope, where Html1 was, so its lifetime does not change. part and text stay declared per row.

Every use has to move together. That covers both CreateMimemessage call sites, in the path and fileselected branches, and the two Close calls on the writer: on cancel, and at the end of the folder. It also covers the Write and WriteLine sequence on the writer, and the final assignments of MessageBody and PlainText. CreateMimemessage's own parameter names are outside this change. Its argument order stays the same, with headers and date sitting where Html1 and From1 were.

To pin this down, I would export a small NSF folder with the old build and the new one. The sample should hold a multipart/mixed message with base64 html and plain parts, a single-part message, and a message with no primary date item, so the revision fallback runs. The resulting mbox files should match exactly, apart from the current-time stamp in the separator lines. A cancel midway should still close the file cleanly.